The banned area at the back of this day level is only a thin strip. A helicopter can fly around its ends, or pass beyond it without staying inside long, and so leave the playfield. The forbidden region should cover the whole space beyond that boundary, while the playable area stays as it is.

Right now the BannedArea node sits at z -26 with a trigger box of 80 by 20 by 10. If the box is centred on the node, it spans x from -40 to 40 and z from roughly -31 to -21, a thin wall. Anything wider than 80 units or further back than -31 is outside it, and probably the player only gets a brief touch when crossing it. I could add more strips, but one large volume is simpler. I am moving the node to z -60 and making the box 200 by 20 by 70. That covers x from -100 to 100 and z from about -95 to -25. The front edge moves back by about 4 units, so the playable space grows a little.

Each edge needs checking. The tree at (3, 0, -4) and the player's start must stay clear of the volume. The height stays 20, so the ceiling is unchanged. I also need to check that 100 units each side reaches past the level's side limits. A test should confirm that the helicopter is flagged at points like (±60, y, -30) and (0, y, -90). It should also confirm the helicopter is not flagged at z -20.